The window tests cannot yet cover Pro-only features such as the built-in terminal or authorship tracking. Each test needs to start from a known edition state, and it needs to trigger window actions the way a user's menu click or shortcut would, rather than reaching into private methods.

TestApp already opens windows, reads private fields with Get, and closes everything without prompting. It has nothing for the edition, though, so a Pro feature test would depend on whatever state earlier tests or the home folder left behind. I want a Trial helper that puts the app into a known state through Edition's own public calls, with a switch for the no-trial case. It should end with NotifyChanged so that open windows react. I am keeping this at the level of the app's existing API and not faking Edition. That way the tests exercise the same path users take.

For actions, MainWindow keeps its Gio.SimpleAction objects in a private _actions dictionary. An Act helper can look one up by name and Activate it, wrapping an optional parameter as a string Variant. A misspelled action name will throw a KeyNotFoundException, which is what a test should do. The terminal test also needs to await JavaScript, so Gui.Until needs an async overload. The tests should pin down two things: that the terminal shell runs in the document's folder, and that an agent's write and a user's edit each end up in the authorship sidecar.